Run and Debug should work with a remote debug session for command-line and desktop projects, not only with the local debugger. The new launch paths must be able to build host arguments without having to pass profiler, runtime-config or mobile-networking options they don't use.

Right now `CreateDesktopHostArguments` requires every caller to pass `profilePipe`, `profilerAssemblyPath`, `runtimeConfigPath` and `mobileNetworking`. The desktop path does pass them. The new entry point sends command-line and desktop runs through with an optional remote session, and those callers probably have no profiler pipe, runtime config or mobile networking to give. So I'm giving those four parameters defaults of null and false. I prefer that to an overload because it keeps one place that builds the argument list. I'm also renaming `mobileNetworking` to `enableMobileNetworking` so it reads as the switch it is. Positional callers are unaffected, but I need to check for callers that pass it by name. I'm also importing `Telsaren.VM.Serialisation`, which this file probably needs for the argument work.

The defaults have to mean a plain run: no profiling, no runtime config, networking off. Existing desktop calls that pass `ProfilePipe` and the rest explicitly should build exactly the arguments they build today. Connection info now comes from the remote session when there is one, and from the debugger otherwise. A test should check three things. Building with the defaults leaves out the profiler, runtime-config and mobile-networking arguments. Explicit values still produce them. When a remote session is supplied, its connection info reaches the arguments.